While a round is running, the "invite friends" entry should stay greyed out. Today, reopening the quick menu mid-round can show it at full brightness again. After the player leaves the game scene, the menu must open joinable again so that no greyed state carries into the next session. A client that joins late should also get correct voice volumes for the synced players: connected players at full volume, and slots of players who have left at zero.

The invite-locking logic already greys the button's text (alpha 0.2) and blocks the overlay when the lobby is not joinable. It restores alpha 1 when the ship is ready to land again. The state is applied only at those transitions, though. Anything else that touches inviteFriendsTextAlpha, probably the quick menu's own open routine, can reset it, so opening the menu mid-round needs to apply the current joinability again. I would rather decide the greyed state at menu-open time than keep patching every event that might reset it. That check should still ask whether a StartOfRound exists. Once the game scene is torn down, a stale "locked" flag must not keep the next session's menu greyed. So StartGame followed by destroying the StartOfRound object should leave OpenQuickMenu showing alpha 1.

For the late-join sync, the joining client receives usernames, weather, power and time of day. Voice volumes for those players are never set, so a disconnected slot like "Gone" could keep a live volume. After applying the synced player list, I need to set each player's voicePlayerState volume: 1 for connected players and 0 for gone ones. This relies on the local player controller, so the test assigns c.Sor.localPlayerController before delivery. The code should probably handle that being null without failing.

The tests need to pin down three things: alpha stays 0.2 after reopening the menu mid-round, alpha is 1 after the scene reset, and the volume pair is (1, 0) right after the join message is delivered.